The table-parsing loop in DataLoad uses unclear local names: the header row is held in `climbs`, each row's tokens are in `dt`, and the raw line sits in an extra local `con`. Anyone reading or debugging the text-table loader has to work out what these mean. The loop should read clearly, keep exactly the same parsing behaviour, and match the clearer naming being brought into the nearby save and animation code.

Today the loader splits the first line of `texts` on spaces and tabs, dropping empty entries, into `climbs`. Then for each later line it copies the text into `con`, splits it the same way into `dt`, and adds each token to a dictionary under the header at the same index. A blank or whitespace-only token is stored as a single space. The names hide that `climbs` holds column headers and `dt` holds cells. I'm renaming them to `headers` and `cells` and splitting `texts[i]` directly, since `con` is only used once. The separator set, the RemoveEmptyEntries option, the Trim check and the `" "` fallback all stay the same.

This is a pure rename, so the edge-case comments stay accurate. A row with more tokens than headers throws IndexOutOfRangeException. A row with fewer tokens leaves its later columns missing, so InitData's lookups throw KeyNotFoundException. A repeated header makes `Add` throw on the first row. I'm not fixing any of these here. I'm only doing the same kind of local tidy-up that is going into SaveLoad, SaveWrite and RoleAnimation, and no callers change. A test should load a small sample table and check that the parsed dictionaries are the same as before, including the single-space value for a blank cell.